The UDP client and server misbehave in three ways. First, the async receive paths (SendAndReceiveAsync on both client and server) ignore ReceiveTimeout, so they can hang forever waiting on a silent peer. Second, a client whose send or receive fails with, for example, a refusal from a port where nothing listens never raises Disconnected. Third, a single failed server send to one target stops the whole server. Async receives should honour ReceiveTimeout, Disconnected should fire reliably, and one failed send should not stop the server.

In the client, Disconnect decides whether to raise Disconnected by reading IsConnected before closing the socket. Once a send or receive fails, for example when an ICMP refusal comes back from a port with no listener, Socket.Connected probably already reads false. Disconnect then treats the client as never connected, and Disconnected is never raised. I want to track the logical state myself. OnConnected sets an int _connectedState to 1 with Volatile.Write, and Disconnect swaps it to 0 with Interlocked.Exchange. I OR the result of the swap with IsConnected so the old check still applies. The exchange also means two racing Disconnect calls only report the flag once. A test should connect to a freed loopback port, send, and expect Disconnected within a bounded wait.

The receive path calls Client.ReceiveAsync without a token. Socket.ReceiveTimeout has no effect on async receives, so SendAndReceiveAsync waits forever. I am building a CancellationTokenSource from ReceiveTimeout when it is positive. When it is 0 or -1 the source never cancels, which keeps the "wait forever" meaning. I am disposing it with `using`. The server's ReceiveFromAsync needs the same treatment. A test against a bound socket that never replies should see OperationCanceledException from both the client and the server calls.

On the server, the Send and SendAsync catch blocks call Stop or StopAsync. That means one bad destination, such as an IPv6 target on an IPv4 socket, takes down the whole service. I am having those blocks only return false. The echo test should check that the server is still running and still answers after such a failed send.